When WriteXmlPage fails while rewriting an existing XML ART document, the error is silently dropped. The stream can be left half-written, and the caller has no idea the save failed. Failures should reach the caller so a corrupted save is noticed and can be handled.

WriteXmlPage rewrites an XML ART document as text. It cuts the existing document at a line/column split point, inserts the new page, and appends the rest. That path sits inside a try whose catch of System.Exception has an empty body. Any failure partway through, such as an I/O error or a bad split point, is therefore discarded and the method returns normally. The stream may be truncated or partly written, and nothing tells the caller. The summary comment even documents this swallowing.

I'll put a bare throw in that catch. That rethrows the original exception and keeps its stack trace. Removing the try/catch entirely would behave the same, but keeping the block leaves an obvious place for later cleanup before the rethrow. I won't try to restore the stream, because the partial write can't be undone cheaply. The doc comment needs updating to say exceptions propagate and the stream may be partly written.

The else branch, which serializes a new document when nothing parsable is found, stays as it is. Callers of WriteXmlPage probably need a look, since they may have relied on it never throwing. A test should force a failure during the rewrite, for example with a stream that throws on write, and assert that the exception reaches the caller.